Inside the com.ms.vjsharp.wininet.http namespace, references to sibling types written as com.ms.vjsharp.wininet.http.X can fail to resolve. If any enclosing or nested scope declares something named com, the lookup goes to the wrong place. The streams and the connection class should bind unambiguously to their own types wherever they compile.

The output stream stores its owning connection in a field typed com.ms.vjsharp.wininet.http.VJSHttpURLConnection and takes the same type as a constructor parameter. C# resolves that dotted name starting from the innermost scope. Since the code sits inside namespace com.ms.vjsharp.wininet.http, the leading com can bind to a nested com namespace or to a same-named type before it reaches the root. That risk grows as more namespaces are pulled in. The attributes in this file already use the global:: prefix, so prefixing the type references with global:: matches that existing style and makes every lookup start at the root.

I could instead shorten these names to plain VJSHttpURLConnection, which resolves fine inside the same namespace. But the fully qualified form is used consistently across these files, and global:: keeps that form while removing the ambiguity. The same edit has to go into the input stream, the URL connection class and probably other files in the package, covering field types, parameters, casts and static calls. Nothing about behaviour changes. The real check is that the project compiles, ideally with a test that adds a conflicting com identifier in scope.